Video elements that want Direct3D surfaces get no renderer at all today, so that kind of element never gets a renderer from the graph. They should be handled like the other element kinds: get a renderer of their own, or at least fail through the normal error path.

CreateVideoRenderer checks the element's type in order: IVideoElementHwnd gets DSVideoRendererHwndVMR9, IVideoElementRawBitmapPtr gets its own renderer, and so on. IVideoElementD3D is deliberately left out, because its summary says DSVideoRendererD3DSurface was not in the build. Once that renderer and the allocators it depends on (Vmr9Allocator, EVRCustomPresenter, and the IDirect3D9Ex and IDirect3DDeviceManager9 declarations) compile, I can put the D3D check first. I pass ComOwner, the element cast to IVideoElementD3D, and this, the same way the hwnd branch does. Putting it first matters if an element implements several of these interfaces, because D3D then wins. I also drop the outdated sentence from the summary.

The allocators currently throw a COMException carrying D3DError.NotAvailable from their constructors. So the D3D path probably ends in the renderer's error handling, not a working picture. The project file has to include the new files. A test should check that a D3D element now gets a DSVideoRendererD3DSurface, that the other element kinds still get the renderer they got before, and that the allocator failure surfaces through the error path without crashing the graph.